The in-game manager builds the battle by loading the map, the player prefab, the AI prefab and each fighter's level data through resource paths that are typed inline as string literals. The character-info path is written out twice, once in CreatePlayer and once in CreateNPC. Renaming a resources folder means searching for every copy. CreateNPC also stores the NPC's fighter record in a variable called currentPlayer, which is misleading. These paths should come from one shared game configuration, and the NPC code should read clearly. Battle setup must behave exactly as it does today.

InitBattle looks up the map's prefab name and loads it with the literal format "Map/{0}". CreatePlayer loads "Characters/PLAYER", and CreateNPC loads "Characters/AI". Both methods then build a CharacterInfo array by loading "CharacterInfo/{name}" for each entry that GetLevelData returns. That last path is duplicated between the two methods. Each one builds the path in a throwaway local and casts the result. In CreateNPC, the record for the NPC is held in a local named currentPlayer, probably because the method was copied from CreatePlayer. That local also feeds GetLevelData and p2Hub.SetAvatar, so a reader could easily think the NPC is using the player's data.

I want all these paths to live next to the other shared game settings. Other scripts are moving their literals there in the same pass, such as the effect pool name in the effect spawner. Each call site then formats or passes a named value. I could add local string constants at the top of this class, which would be simpler. But the character-info folder is a project-wide convention, so it belongs in the common config, where any other loader can reuse it.

While I'm touching these lines, I'll make three small cleanups. I'll rename the NPC record to currentNpc at all three places it's used. I'll drop the trailing "as GameObject" on the player and AI Instantiate calls, since the argument is already cast to GameObject and Instantiate hands back the same type. The map load keeps its cast, because Resources.Load there returns a plain Object. I'll also fold the path local into the Resources.Load call.

The real risk is a silent mismatch. Resources.Load returns null on a wrong path. The map would then fail at its Instantiate call, and a fighter would be initialised with null level entries. So I need to check that every config value matches the old literal character for character, including the "{0}" placeholder in both format strings and the exact case of PLAYER and AI. I also need to confirm that I reference the character-info constant by its exact declared name. A test should start a battle with a known map, player and NPC. It should then check that both fighters spawn, that every level-data slot is non-null, and that the P2 hub shows the NPC's avatar rather than the player's.